The merge commands in the viewer (Merge, Merge Log Files, Merge Filters and Close Source Files) only throw a not-implemented error. Users need to combine several open logs, or filters on them, into one view in time order, so they can follow what happened across processes. Each entry should show which log it came from, and it should be possible to jump from an entry to the same entry in its own log. Users should also be able to choose a merge's sources again and to close the source files while keeping the merge.

Today btnMerge_ItemClick, btnMergeFiles_ItemClick, btnMergeFilters_ItemClick and btnCloseSourceLogs_ItemClick all throw NotImplementedException. btnGotoRoot_ItemClick always calls ShowInView(CurrentLogFile). In a merged log that only goes back to the merge itself, not to the log an entry came from. The enablement code ties printPreviewItem and zoomInItem to currentFilter != null, so none of it knows about merges.

I will treat a merge as a LogFileInMemory that has Sources, where each source is a LogFile or a Filter. I expose this through a CurrentMerge property that is null for ordinary logs, so every merge-aware branch tests one thing. The merging itself belongs in the controller: Merge builds the log and adds it to TreeNodes, and Reload on a merge redoes the merge rather than re-reading a file. This form then only gathers the user's choice and selects the result. To gather that choice I use a checked-list dialog, Masks.ChoiceDialog.Ask, because a plain list is enough to pick views. Filters are shown as "log name / filter", because filter names alone repeat across logs.

ChooseSources is the one place that validates the choice. It returns null both when the user cancels and when fewer than two views are checked. In the second case it first shows "Select at least two views to merge." Merging a single view is pointless, and rejecting it up front keeps an existing merge's Sources unchanged. MergeLogs covers two cases. With a merge selected and its sources pre-checked, it replaces Sources, calls Controller.Reload and refreshes the status. Otherwise it creates a new merge and selects it. The list leaves out the current merge so a merge cannot contain itself. btnMerge always passes an empty checked set, so it always creates a new merge. btnMergeFiles passes the current sources, so it edits the merge when one is selected. btnMergeFilters offers every filter of every open log and always creates a new merge.

Close Source Files maps each source to its log file, using the filter's LogFile when the source is a filter. It removes duplicates, because two filters of one log would otherwise close that log twice. It closes each log and then reselects the merge so the merge stays in view. If no merge is selected, it does nothing.

To find an entry's origin I route through bookmarkHandler.ShowInOrigin. btnGotoRoot uses it for the first selected item when a merge is current, and falls back to the old behaviour otherwise. The grid's FindBookmark event also calls it, but only when exactly Control is held and a merge is current, so a plain double-click keeps its meaning. This relies on the grid's SelectedItems being in grid order rather than log-index order, because in a merge the Index values of different sources collide. The grid change to sort by row covers that. Zoom-in should also work on a merge, and copy and reset layout should follow hasLog. printPreviewItem stays tied to filters.

The tests should cover several things. Merging two logs gives their entries in time order with a leading Log column. Filtering a merge works. Find in Log File from a row taken from the second log selects that log at the right entry. Re-choosing only one file gives the "at least two" message and leaves Sources unchanged. Merging two Error filters keeps each entry's original Index. After Close Source Files, the merge is the only node left in the tree.